The after-edit handler for the battery model grid uses misleading local names. The values read back after a Favorite or Alias Name edit are called "old" even though, as the handler's own comment says, the cell already holds the edited value. This invites someone to "fix" the save logic wrongly. Rename the locals so they say what they hold. Saving and grid behaviour must not change.

Right now c1Grid_AfterEdit copies e.Row and e.Col into battery_iRow and battery_iCol. It matches the column by caption. For "Favorite" it reads the cell into bOldFavorite and assigns that to _selected.Favorite before calling _bl.SaveBatteryModel. For "Alias Name" it reads the cell into sOldAlias, assigns _selected.Alias and calls _bl.SaveBatteryModelAlias. AfterEdit fires after the grid has committed the edit, so both "Old" variables actually hold the new values. The code is correct, but the names say the opposite of the comment right above them. The battery_ prefix plus Hungarian i adds noise without meaning.

I'll rename them to row, col, favorite and alias. I'm keeping the same structure, the caption matching and the Convert calls, so this stays a pure rename. batteryModelID is computed in both branches and never used. Whether _selected always matches the edited row, instead of resolving the model from that ID, is a separate question that still needs a look. I won't fold a behaviour change into this. Nothing outside the method refers to these locals, so no other code needs updating. For checking, editing a Favorite checkbox and an Alias Name cell should still persist exactly the edited value through the same save calls. Edits in any other column should still trigger no save.